Table cells and rows are not recognised as ordinary containers. Code that walks containers or passes a DataContext down to children skips them, while Grid and the data grid's rows are handled. Cells and rows should count as containers whose children take their DataContext, so tables bind and render like other containers.

Today Cell implements only the generic IContainer<IContainer, IControl> and IContainable<Row>, and Row implements only the generic form. A non-generic container interface is being introduced that joins the generic container with IDataContext. Grid and the data grid (including its Row) are being moved onto it. Anything that tests for that interface, such as DataContext flow or a renderer walking an unknown container's children, would stop at a table's rows and cells. The fix is to add that interface to both classes' declarations. I am not giving them special cases in the walkers, because that would split how containers are handled.

Both classes must then satisfy IDataContext. They derive from Control, which probably supplies the DataContext members already, but I still need to check that. Since these classes live in UIT.Controls.Containers, the name resolves to the new interface there. Files elsewhere that also import System.ComponentModel get an alias to avoid the clash. A test should build a Grid with a Row and a Cell holding a control. It should check that both Row and Cell are seen as containers and that the child is reached through them.